Engine performance results currently come straight from the shipped part-load data, whatever rating the user selects, so a rating between R1 and R3 gets the same figures as R1. The boiler's temperature-loss calculation also takes exhaust gas values from the running computation instead of the full-load references. Results should follow the selected rating, and the boiler should use the reference exhaust gas.

Right now `Compute` reads the part-load performance data of each engine mode at the shipped loads and adds it to `referencePerformanceData` unchanged. Nothing moves it to the selected power and speed. The boiler component's `CalculateTempLossBeforeBoiler` uses `ExhaustBeforeLp` and `Before.exhaustOut` for the R3 temperature, the available enthalpy and the heat capacity. Those are values from the current run, not reference values.

For each mode I'll load the full-load references with `GetReferencePerformanceData` (R1, R2, R3). When that list is empty, meaning R1 or R3 is missing, I skip the mode. That changes behaviour: a mode with load data but no references now drops out, and if every mode drops out `Compute` returns null.

The load data is then shifted toward the selected rating. Each performance type moves by the same share of (R3 − R1) that the selected mean effective pressure lies from R1 toward R3. This is one linear offset per type, not a new interpolation per load, and at R1 the data stays unchanged. The shift changes the list in place.

Only the dimensioning mode writes the R1 and R3 exhaust gas data onto the input selection. The boiler component then reads it from there. That needs new properties on the input selection and its interface, plus a small data class to hold the values.

Tests should pin down three things: no change at R1, the full R3 − R1 offset at R3, and the skipping of modes that have no references.